The header part of a synthesis is spoken with settings taken from the page parameters (rdn, sample rate, text encoding) when it should use the synthesis' own settings. Those three values belong to the whole synthesis, not to individual pages, so a page should not be able to change them.

Today a parsed page parameter seems to carry its own Rdn, Sample_rate and Text_encoding. The parameter-parsing test asserts that p1 holds rdn 2, sample rate 16000 and gb2312. So per-page settings can drift away from the synthesis that actually produces the audio, and the header part's settings follow the page instead of the synthesis. I want those values set once for the synthesis and applied to every part, the header included. The page-level assertions on those fields have to go, because a page parameter should no longer be the place that holds them.

In the synthesis test I'll pin the header's behaviour. It will check that the first part with a param renders "text_encoding = gb2312, sample_rate = 16000" in paramterStr(). That makes sure the string sent to the engine reflects the synthesis settings. The existing checks still need to pass: the silent one-second part, the base_xiaoyan voice, the files that exist, and the durations. Other callers that read Rdn or Sample_rate from a page parameter still need a look.